The function-manager callback is misspelled "ReactByEnabeling", and so is its protected hook "OnReactByEnabeling", on the view-model base and on the ISupportFunctionManager interface. The public member and the override point should be spelled "ReactByEnabling" so the API reads correctly and is consistent.

In the view-model base, the public ReactByEnabeling forwards to the protected virtual OnReactByEnabeling. By default, that hook sets AccessEnabled to isEnabled. The misspelling is part of the public surface: ISupportFunctionManager declares it, and subclasses such as ToolBarViewModel override the hook. A rename has to cover the interface method, the implementing method and the virtual hook together. Otherwise the class stops satisfying the interface, or the overrides fail to compile. Keeping the old names as obsolete forwarders would avoid a break, but the spelling would stay alive. Because these callers live in the same solution, a clean rename is probably simpler.

Each override, including ToolBarViewModel's, needs the new hook name, and anything that calls ReactByEnabeling through the interface needs a look too. Behaviour stays the same. A test should check that calling ReactByEnabling sets AccessEnabled on the base class, and that ToolBarViewModel's override still runs.